In the dmotion helper, the field `posOld` has a vague name. It could be read as the starting position of a motion rather than the position from the previous frame. It should get a name that says what it holds, without changing how motions behave.

Each frame while the position part of a motion runs, the code lerps `go.transform.position` toward `final_pos` by `percentageCompletePos`. It then compares the result with `posOld`. If they are equal, the object has stopped moving between frames, so `percentageCompletePos` is set to 1.1f to end the position part early. After that, the current position is stored back into `posOld`. The name "old" sits next to `final_pos` and invites reading it as the motion's original start point, when it really caches last frame's position for the stall check. Renaming it to `lastFramePos` makes the early-exit logic read correctly. I prefer that to adding a comment, since the comparison and the store read clearly once the name is right.

The field is `public static`, so every reference elsewhere in the project has to be renamed as well or the build breaks. I still need to search for outside uses. It is marked `NonSerialized`, so the rename loses no saved data. Behaviour should not change at all. A test should confirm that the position part still ends early once two consecutive frames give the same position, and that it otherwise keeps lerping toward `final_pos`.